Pressing Q more than once in the bag to cycle arrow types leaves the arrow switcher's bow icons on screen. The switcher should close exactly once after it hides, with no icons left behind. The player should end up on the arrow that was picked, and the bag text should name it, for example 冰冻箭.

In AutoSwitch, the branch that hides the switcher disables gridgroup and then builds a DOTween sequence to animate the bow icons out. It never clears isshow. So the component probably still thinks it is showing and runs the close branch again on later frames. A second Q press during or after the animation then stacks another close sequence on the same children, and image objects under gradTrans are left behind. The fix I want is the smallest one: set isshow to false in the same branch where gridgroup.enabled is turned off. That makes the close path run once per show. I prefer this over guarding inside the tween callbacks, because the flag already exists and is the switcher's own notion of being visible.

The test stores an inventory holding arrow ids 1001 and 1006 and builds a battle with a hatched dragon. It wires an AutoSwitch with a grid, an image prefab and showtime of 1. It then taps Q twice, 0.2 seconds apart, and lets 3 seconds pass. It checks that m_bowid is 1006, that BagCol's textshow contains 冰冻箭, and that gradTrans has no children left. The last check captures the bug.